Several user and staff endpoints behave wrongly, and the tests should pin down the right behaviour. After registering or resetting a password, the stored ConfirmPassword does not match the stored Password. The user list, the faculty-by-role list and PostUserDetails return password fields that callers should never receive. GetUserDetails fails for a user whose role is empty. GetempDetails breaks instead of answering 404 for an unknown employee. A second bonus for the same employee does not add to the first in Bonus_Table. The pay total already counts every bonus, so the bonus record should show the same sum.

The user tests already cover registration, the user lists, password changes and resets, employee lookups and bonuses, but they miss the faults I want fixed. Registration stores a Password and a ConfirmPassword. Nothing checks that the two stored values agree, and the student tests now expect "Password" = "ConfirmPassword" on the login row. Among the paths that write a password are Register, PutUserInfo and PutUserInfoforResetpw. Each of them probably hashes one field and writes the other some other way, so I want every one to leave both columns equal.

NewUser does not yet send a ConfirmPassword, so registration runs with only half of the pair. I'll add ConfirmPassword = "old" so the body matches what a real client posts. After registering, and again after each PutUserInfo and PutUserInfoforResetpw, I'll run the query "ConfirmPassword" = "Password" through User(id, ...) and expect "t". The ChangePassword checks that follow still show the new password is the one that opens the login.

The read side has a separate problem. The AuManagement lists, both GetA_U_Managementfaculty views (role 4 and role 3) and PostUserDetails return user rows with Password, and for details also ConfirmPassword. Clients have no use for those fields. Changing the stored data would be the wrong fix, because login still needs it. The fix belongs where the response is built, by leaving those fields null. The tests should assert Password is null on every listed row in every list, and that both fields are null in the details reply. The other fields in those replies, such as UserName, Email, UserRole and RoleName, must stay as they are, and the existing assertions already cover them.

The next case is a user whose role is null. GetUserDetails probably joins or looks up the role name and fails when there is no role. To test it I'll set UserRole to null on the test user and read GetUserDetails again. The reply should still carry FirstName and a null UserRole. I'll do this at the end of the test so the role-based list checks before it are not affected.

GetempDetails reads the basic record and the job record, and then uses empjob.Designation without checking for null. An unknown id therefore throws. The controller should return NotFound when either record is missing. The volunteer lookup has the same shape, so it gets the same guard. In the test I'll request a prefixed id that cannot exist and expect 404.

Bonuses are the last item. Two PostBonusInfo calls of 500 and 300 already produce a pay of 12800.00 on a basic of 10000.00, yet Bonus_Table still holds only 500. That means the second post changes pay but not the stored bonus. The wanted behaviour is that the row accumulates to 800.00, matching what pay has counted. I'll change the expected value rather than split the assertion, because one row per employee is still the shape I want. The edge case is the very first bonus, which has no row yet. The first post must still create the row, and the existing flow covers that.